The print preview window assembles its pages itself, by copying the logic that FRM_campagne uses for printing and PDF export. Both places pick the header image (the configured image file or the built-in logo) and add the report, alarms, chart, value table, containment index and actions/signatures pages from the user's choices. Because the logic is duplicated, the preview can drift from what actually gets printed or exported. The preview should always show exactly the document that printing produces, built the same way from the same choices.

Right now FRM_apercuImpression builds its own Impressions.Document when it opens. After the page-choice dialog returns, it creates the document from _fichierCampagnes. It reads the "ImageImpression" parameter and uses that file as ImageEntete if it exists, otherwise the "logo_impression" image. It then appends PageRapport, PageAlarmes, PageGraphique, PageTableauValeurs and PageIndiceConfinement in that fixed order, and it adds one PageActionsSignatures when Signatures or Actions is ticked. It also reaches into the owner for UCC_graphique.Graphique, and it receives the DataGridView of values through its constructor only so it can hand it to PageTableauValeurs. FRM_campagne has near-identical code in its PDF export path, and probably in its print path too. The problem is that this assembly exists twice, so any fix or new page type has to be made twice.

I want one method on FRM_campagne, CreerImpression(choix), that returns a fully assembled document. The export code calls it, and the preview calls it through its Owner. The preview then only sets ApercuComplet = true and binds DocumentImpression to PPC_apercu. I could move the logic onto Impressions.Document or a static helper, but the chart and DGV_valeurs belong to the campaign form, and the preview already depends on Owner for the chart. Keeping the method on the form means the preview no longer needs the grid, the System.IO import or the _tableauValeurs field. The constructor shrinks to just the campaign file, so the call site in FRM_campagne that opens the preview has to drop its DGV_valeurs argument.

The cast ((FRM_campagne)Owner) already existed, and it still depends on the caller setting Owner before showing the form. That caller does set frm.Owner = this, so this keeps working, but a preview opened without an owner would fail. I leave that assumption as it is. The cancel path, which closes the form when the choice dialog is dismissed, stays unchanged. ApercuComplet is preview-specific, so I set it after creation rather than inside CreerImpression.

Tests should check that the preview and the PDF export produce the same page models, in the same order, for the same choices. They should cover the fallback to the built-in logo when the configured image path is missing or empty. They should also check that ticking only Actions, only Signatures, or both yields a single actions/signatures page with the matching flags.